Leaving a weapon scene for gun selection, whether with the Escape key or the select-gun button, can carry a changed time scale into the next scenes, so the game may be slowed or frozen there. Returning to gun selection should always restore normal game speed.

In P99Constructor, both exit paths look the same. One is the Escape branch in the update logic when firstTouch is set; the other is CheckBackToGunSelection when GUIControlSelectGun is hit at fingerPos. Each writes "LoadLevel" as "GunSelection3" to PlayerPrefs, plays menuSound1 and loads the "Loading" scene. Neither touches Time.timeScale. That value is global and survives Application.LoadLevel, so if the scene changed it (probably for slow motion or a pause), the Loading and selection scenes inherit it.

My fix is to set Time.timeScale back to 1 at the start of both branches, before the prefs write and the load. Resetting in the selection scene's startup would also work, but these exits are where the value is left behind. Many other constructors share these exits and get the same line, and RPG7 already restores fixedDeltaTime there. A test should change the time scale, trigger each exit path, and check that Time.timeScale is 1 once the Loading scene starts.